When a manager's skill effect changes, the row's total production display goes stale; it only updates on other refreshes. The displayed total should recompute whenever the assigned manager's skill effect changes. The row should also stop following a manager that has been replaced on a reused row.

InitView is meant to be called again on a reused row. Right now, before it swaps in the new IdleXManagerData, it detaches only OnSkillCoroutineAction from the old manager. The total-create figure that RefreshTotalCreate computes has no link to skill effect changes. So when a skill kicks in or expires, the row keeps showing the old income until something else triggers a refresh. I'm wiring the manager's OnSkillEffectChange event to RefreshTotalCreate.

Once I subscribe, I also have to unsubscribe the old manager at the same spot where OnSkillCoroutineAction is removed. Otherwise a recycled row would refresh on a former manager's skill changes, and repeated InitView calls would stack handlers. The event itself probably needs adding to IdleXManagerData and raising there, and the matching subscription on the new manager still needs a look. I'm updating the doc comment to mention the income handler. A test should pin two things. A skill effect change updates the row's total. After re-init with a different manager, the old manager's events no longer refresh the row.